In the travel-mode scene, a tap on an open full-screen panel (reborn, pause, fail, alert, tip, success and the rest) passes through to the game underneath. With the reborn panel up and no lives left, that tap makes the animal jump and takes a life below none. The scene also leaves several parts incomplete: sprites without images, guide scroll arrows that do nothing, a bonus tap area that cannot be hit, and achievement icons that never light up. Open panels should absorb touches, and these parts should look and act as they do in the game.

This class builds the travel-mode scene in code. Panels come from `Child<T>(uiRoot, name)`, which only creates the object and its controller. Nothing on a panel's root picks up a touch. When the reborn panel is open and the player taps anywhere but a button, the touch probably falls through to whatever handles the game tap. The next animal drops, and `lifeManager` is asked for a life it no longer has. The play-through test pins this down: with the reborn panel open and zero lives, a bare "tap" must throw nothing and take nothing.

To fix it I give every full-screen panel a `BoxCollider` on its root, so the UI's touch handling hits the panel first. I could add the collider by hand at each call site. But there are about ten of these panels, so I'll write a small `Panel<T>` helper that wraps `Child<T>` and adds the collider. I swap it in for TipPanel, PausePanel, PowerRemindPanel, AlertPanel, RebornPanel, BuySuccessPanel, FailPanel, SuccessPanel and EndlessEndPanel. GuideBonus already adds its own `BoxCollider` as `MaskBoxCollder`, so I leave it on `Child`. Otherwise it would end up with two colliders.

The reborn panel has a second problem. `leftLabel` ("PillLeft") hangs directly under the panel, but it belongs to the use-a-pill window. I move it under `confirmRebornWindow`, which means creating that window before the label. The count then shows and hides with the window, instead of staying visible when the buy or share window is up.

The rest are gaps of the same kind. These are objects the controllers toggle or expect to draw, but which have no sprite: the GreatTip templates, the guide's four step containers, the new guide's five pages, GuideBonus, GuideFirstCombo, and the success panel's achievement stars. Each one gets a `UISprite` with a fitting sprite name. The guide scroll view has no arrows, so I add LeftButton and RightButton wired to the scroll controller's ScrollLeft and ScrollRight. The bonus "TapArea" button is meant to take rapid taps for `RewardACat`. It probably needs a collider to be hit at all, so I give it one.

Two pieces of wiring are also missing. The start tip created earlier in `Panels` should sit under the bonus panel, so I reparent it once `Bonus(...)` returns. That way it probably shows and hides along with the bonus. On the success panel, the achievement detail's `TweenPosition` finishes and nothing follows. I hook its `onFinished` to `LightAchieveIcon` on the controller, so the icon lights once the detail has moved into place.

For edge cases, the GuideBonus exclusion matters, as noted. The TapArea collider now sits inside the bonus panel, and the panels are separate children of `uiRoot`, so their colliders should not overlap in a way that blocks TapArea. Still, that needs a look once the scene runs. Tests should cover three things. First, a tap on the open reborn panel raises no exception and leaves lives at zero. Second, using a pill through `UI Root/RebornPanel/ConfirmWindow/UseButton` restores three lives. Third, after the revives are used up, the fail panel opens with time stopped, and its back button returns to the chapter scene. Menu and endless tests that go through these panels should keep passing.